Some local names in the file don't follow the project's naming conventions. The header-length constant is written in all caps, and the loop variable in the schema-loading method is called `key` when it holds a file system item. Rename them consistently so the code reads clearly, without changing behaviour.

When the file header is read, a local byte constant set to 50 gives the header length. It seeds `PoziceData`, which together with `velikostData` gives `poziceNastaveni`, and it is also the offset passed to `stream.Seek`. The constant is named `DELKAHLAVICKY`, in all caps, while the surrounding locals use camelCase, such as `velikostData`. I'm renaming it `delkaHlavicky` to match. Every use has to change with it: the initializer of `PoziceData` and the seek call. `PoziceData` itself has a leading capital too, but I'm leaving it alone for now to keep this change narrow.

In `PridejSchemata`, the foreach over `FileSystemInfo[]` names its item `key`. That is misleading, since it is not a dictionary key, so I'm renaming it to the Czech `polozka` ("item"). The only use is the `as FileInfo` cast, which gets renamed too. Both renames are local, so nothing outside these methods needs changing. There is no new behaviour to test. The main check is that the file still compiles and that loading a saved file still seeks to offset 50.